The enemy function flow editor no longer matches the function step kinds. The first kind of step is now the "base" kind, which covers both the opening Start step and the closing ControlEnd step, and the kind enum no longer has a Start member. The flow editor still refers to the old name, so it no longer builds. I want the flow editor to work with the base kind again. A closing base step should still step the indentation back. Moving a step should still respect its pair. Clicking a base step should still not open the edit panel.

The flow manager treats one step kind as special in four places. When it indents items, both the initial layout and ShowAllItem move out one level before placing an item whose type is the special kind and whose GetSubType() is 1. MoveEditItem uses the special kind to choose between the plain search and the paired search. The paired search walks upward and stops at editItem.pair, so a closing step cannot rise above its opener. OnClickFuncItem skips the special kind so that Start and closing steps never open the edit panel. All four checks compare against EnemyFuncItemTypeEnum.Start.

The enum of step kinds is now Base, Control, Proc, Assign, and the base subtypes are Start and ControlEnd. The old member is gone, so every one of these comparisons breaks. I could add a Start alias back into the kind enum, but that would give "Start" two meanings: the kind and the base subtype Start (subtype 0). That is the confusion the rename is meant to remove. So I compare against EnemyFuncItemTypeEnum.Base everywhere and keep the logic as it is. Subtype 1 is ControlEnd, so the indent check now reads correctly as "a closing control end moves out one level". I also update the comments that speak of a "closing Start" so they describe a closing Base step.

On edge cases, the Start step has subtype 0 and sits at index 0. Both movement loops already skip index 0 (the "始以外" comments), and the indent check only fires for subtype 1, so the opening step is unaffected. MoveEditItem still sends any Base step without a pair, and any non-Base step, down the plain path. OnClickFuncItem still passes non-Base kinds to ConvertToOptionType. Other code that names the old kind, such as the new edit panel or the item classes, probably needs the same update and still needs a look. This includes any switch inside ConvertToOptionType.

A test should pin down several things. Indentation should rise after a Control step and return for its ControlEnd. A ControlEnd should not move above its Control, and a Control should not move below its ControlEnd. Clicking a Start or ControlEnd step should not open the edit panel, while a Proc or Assign step should.